Scripted commands that walk the player to an object by name or tag can pick the wrong target. For example, walking to "Money" may choose the HUD's Money text, which is a screen element, not the pickup. Walking should only aim at real, active objects in the world that are not part of the player. Other lookups should find any object with that name or tag, including ones carried by the player.

Today `Find` takes an `activeOnly` flag that only controls whether inactive objects count. The player exclusion applies to every caller, and nothing skips screen elements. The HUD has objects with names like "Money", "Health" and "Ammo" that carry `Text` or `Image` components and share names with world objects. So "go Money" can end up steering toward a canvas object. The nearest-to-player ordering makes this unpredictable, because a screen element's position has nothing to do with the world.

I'm replacing the flag with `toWalk` and putting all the walk-only filters behind it: the object must be active, not under the player, and have neither `Text` nor `Image`. A non-walking lookup then keeps nothing out except by name or tag, so it can reach inactive objects and things under the player. I'll check that each call site still passes the right boolean for its new meaning. The ordering and the error message stay the same. A test should walk to "Money" with the HUD present and then pick it up. It should also confirm that a plain lookup still resolves a UI element by name.